Reports with a group-footer column-header section named "GruppenFussSpaltenüberschriften" never run the format logic for that section. Their handler is named in the singular ("…GruppenFussSpaltenüberschrift_Format"), and the reflective lookup misses it. As a result, the section renders without its formatting. The handler should be found and invoked.

Today the format dispatcher handles the report footer explicitly. For every other section it builds the method name "BerichtEreignis_" + section name + "_Format". It looks that name up on mEreignisse via reflection, matching instance, public or non-public, parameterless, and invokes the result only if it exists. When the section is called "GruppenFussSpaltenüberschriften" but the events class declares BerichtEreignis_GruppenFussSpaltenüberschrift_Format, the lookup returns null and the null-conditional call silently does nothing. That is the bug.

I could rename the handlers in every report class. That would touch many other files, and they probably follow this singular convention consistently. Instead I keep the exact-name lookup first, so existing exact matches still win. Only when it finds nothing do I retry with "Spaltenüberschriften" replaced by "Spaltenüberschrift", using the same binding flags and the empty parameter signature. The replacement changes only names containing that plural. A test should confirm that a singular-named handler is now invoked for that section, and that an exact plural handler still takes precedence when both exist.